The codebase still uses the old SyleLio root namespace, while the product is now ProtectorNet. Move the reports query code, and every other file, to the ProtectorNet namespace, so that names are consistent and everything keeps compiling together after the rename.

ReportQueries sits in SyleLio.Reports and imports several SyleLio namespaces: AdminActivity, Auth.Abstract, Controllers.Gen1.Abstract, Db, Lang, Partition.Abstract, DateHelpers and Database.SQL. The rename has to reach the whole solution at once. If this file keeps SyleLio.Reports while ReportGenerator in the same area becomes ProtectorNet.Reports, the two halves stop lining up. For the partial class, it matters that every file declaring ReportQueries uses the same namespace. Otherwise the compiler sees two different types. So I change the namespace declaration and every SyleLio using directive to ProtectorNet, leaving third-party imports such as LinqKit and EF Core alone.

I rename namespaces directly rather than adding aliases or shims, because the other files move in the same step and no SyleLio names should remain. Fully qualified references inside method bodies also need checking, like the SyleLio.ModelBinder call and CommonActors casts elsewhere. So does anything resolved by string, such as reflection, serialized type names or config. The check is a clean build plus a search for any "SyleLio" left over.